The decrypt paths in the encryption helper keep a throwaway local just to hold the generated key before assigning it to the algorithm. This adds noise to sensitive code. Tidy both decrypt routines so the key is assigned directly, with no change in behaviour.

Both decrypt routines have the same shape. They set `algorithm.Mode` to ECB, call `GenerateKey` (or `GenerateKeyV2` in the second one) into a local `key`, assign that local to `algorithm.Key`, then build the decryptor. The local is never used again, so I can drop it and assign the generator's result straight to `algorithm.Key`. The call order stays the same, with the mode set first, then the key, then `CreateDecryptor`. Keeping that order matters in case either generator reads algorithm settings. I won't merge the two routines or move the key setup into a shared helper. That would be a bigger restructuring than this cleanup needs.

Nothing else in these methods depends on the local. No other files are changing alongside this one, so none need a look to confirm they don't expect a particular form here. For tests, I'd want round-trip decryption through both the V1 and V2 paths to give exactly the same plaintext as before. Malformed Base64 input should still hit the existing error handling in the surrounding try block.